The in-game spawn path in IngameBase no longer builds, because UnitManager's unit-creation call has changed its parameters. Spawned allies and monsters should again get the correct guardian or monster tag and should not be treated as leaders. Callers should also be able to trigger the finish action without passing a success flag.

The spawn coroutine builds an in-game CardData and then calls UnitManager.i.CreateUnit with the named arguments isZombie and teamTag. UnitManager's signature has probably changed to take isLeader and unit_tag instead, so those named arguments no longer resolve. I'll pass isLeader: false, since a spawned ally or monster is never the leader. The unit_tag value stays the same as before: UnitData.TAG_GUARDIAN when isAlly is true, otherwise UnitData.TAG_MONSTER. The old isZombie flag has no counterpart in the new call, so I need to check that zombie state isn't needed elsewhere for spawned units.

Separately, StartFinishAction should get a default of false for is_success. That lets new call sites, probably events or timeouts, end the stage as a failure without passing an argument, and existing callers still compile. Other callers of CreateUnit across the project probably need the same rename, so that still needs a look. A test should spawn an ally and an enemy, check each gets the right tag and that neither is a leader, and check that a bare StartFinishAction() runs the failure path.